The ShipStation configuration page no longer builds against the plugin's reworked shared types. The order status enum now uses Unpaid, Paid, Shipped, Cancelled and OnHold in place of the old upper-case ShipStation names. The multi-value settings are now written comma-separated. Checkout attributes are meant to come through the plugin's version-neutral access layer rather than nopCommerce's checkout attribute service. The configure page should build again, pre-select the saved export order statuses, payment statuses and payment-method exceptions, list the current ShipStation statuses, and offer the store's checkout attributes.

Today GetBaseData fills the configure model from the settings. It calls ValuesToIntArray for the export order and payment status ids and ValuesToStringArray for the unpaid-exception payment method system names. It builds StatusStringsForShipStation from AWAITING_PAYMENT, AWAITING_SHIPMENT, CANCELLED, ON_HOLD and SHIPPED. It loops over _checkoutAttributeService.GetAllCheckoutAttributesAsync(), treating each result as an (Id, Name) tuple. The new ShipStationOrderStatus enum has only None, Unpaid, Paid, Shipped, Cancelled and OnHold, so none of those five old member references resolve. That alone breaks the build.

The stored format has also changed: FormatValues in the other controller now joins with a comma instead of a newline. So reading values back has to match what is written. I want to use the shared parsing helpers that the rest of the plugin uses for these settings rather than keep private splitters in this controller. That way the split characters, trimming and dropping of blanks stay in one place. It still needs a look whether the helpers also accept old newline-separated values. Settings saved before this change probably hold newlines, and pre-selection should not silently come up empty after an upgrade.

For the status string, I map each old name to its new enum member: AWAITING_PAYMENT becomes Unpaid, AWAITING_SHIPMENT becomes Paid, then Cancelled, OnHold and Shipped, in the same slot order. Whatever script consumes StatusStringsForShipStation splits it on semicolons and probably matches by position or by text, so I need to check the view. None is left out, as before.

For checkout attributes, the foreach deconstructs (int Id, string Name), which fits a version-neutral adapter that hands back plain tuples. The raw nopCommerce service returns entities whose shape varies between nop versions. So I route the call through the adapter the controller already gets for cross-version work, and I need to confirm it is injected here. The "-1" from-file entry stays first. A test should pin three things. Comma-separated ids and names round-trip into the model arrays, with whitespace and empty entries ignored. StatusStringsForShipStation equals "Unpaid;Paid;Cancelled;OnHold;Shipped". The checkout attribute list holds the from-file entry followed by one item per attribute the adapter returns, using its id as the value.